The LabelLine control, and similar UI code elsewhere, uses meaningless local names like l, l2 and sl2. A reader has to work out from the colours and the comment which widget is which. The names should say what each element is, so the divider code is easy to follow and safe to maintain. Appearance and behaviour must stay exactly the same.

In the LabelLine constructor, a Label is placed next to a vertical StackLayout that holds two one-pixel-high Drawables. The first is Colors.DarkGray and the second is SystemColors.ControlBackground, which together form a two-pixel divider. The locals are called l, l2 and sl2. Only the comment links them to their roles, and l next to a Label called label reads badly. I'll rename them darkLine, lightLine and divider, after what each one is rather than where it sits. That fits the same cleanup in the about dialog and the gradient group box, where label1, drawable1 and height2 become descriptive names.

This is a pure rename of locals, so nothing outside the constructor can refer to them and no other file needs to change for it. Spacing, padding, alignment, colours and item order all stay as they are. A test would only need to confirm that Content is still a horizontal StackLayout holding the label and then a two-item divider in dark-then-light order. A visual check is probably enough.